The max-raw-capacity check in the efficiency logic casts RawMarketingCapacity to decimal through an intermediate WrappedDecimal cast, spelled with its fully qualified namespace. The line is noisy and hard to read. Clean it up so capacity is still summed and compared against MaxRawCapacity_GB exactly as today.

Right now maximumDataCapacity sums, over the pools, TotalCount times RawMarketingCapacity. The capacity first goes through GaldaLor.Synergy.CommonMath.Units.WrappedDecimal and then to decimal, and the sum is then compared with MaxRawCapacity_GB. The middle cast probably isn't needed if RawMarketingCapacity converts straight to decimal. That conversion may depend on a conversion operator defined elsewhere, so I still need to look at the property's type. I'm dropping the middle cast and keeping the explicit decimal cast, so the arithmetic stays in decimal and the greater-than comparison doesn't change.

The same redundant cast appears in the report that formats shelves and drives. I'm removing it there too, along with its Units alias. The nearby constructor chain's (GetsModelHint)null cast is also noise and goes, as long as overload resolution stays unambiguous. A test should pin down that, for example, 10 drives of 500 still give 5000 and that a total above MaxRawCapacity_GB still returns false.